The built-in web server for the editor's pages does nothing. Starting it opens no port. Every handler is an empty stub, so a browser pointed at it gets no answer at all. The constructor also assigns RootDirectory and StartFile to themselves and ignores the port it is given. I want a small working HTTP server. It should listen on the given port and serve static files from the project's HTML folder, with index.html for folders and correct content types. It should answer missing files with a 404 page and internal failures with a 500 page, then close the connection.

Right now every part of the HTTP server module is a placeholder. GetMimeType, Return404 and Return500 return Nothing, and ListenToHTTPRequest returns True without parsing anything. SendHTTPFILE, SendHTTPResponse and InitNewConnection are empty. DataReceivedRequest is not attached to any event. On the lower level, ThreadedServer's StartServer, StopServer, ListenForConnections, OnDataReceived, OnClientConnect and OnClientDisconnect are all empty. So are ThreadedClient's GetDataFromClient, SendData, SendFile and CloseClientConnection. The constructor assigns RootDirectory and StartFile to themselves and never passes the port on. Nothing can work until all of these layers are filled in together.

I'll build it bottom-up. ThreadedServer.StartServer creates a fresh Clients hashtable and a TcpListener on LocalPort. It then starts a background thread running ListenForConnections, which wraps each accepted TcpClient in a ThreadedClient. I still need to check that the ThreadedClient constructor probably starts its own reading thread. GetDataFromClient registers itself through OnClientConnect. It reads into a buffer and appends the decoded text until the headers end with an empty line, then hands the whole request to OnDataReceived. Browsers can split a request across several reads, so I can't fire on each read. When the read loop ends, the client closes and deregisters. StopServer clears isRunning and stops the listener. It closes the clients from a copied list, because OnClientDisconnect removes entries from the same hashtable while I iterate.

The HTTP layer sits on the DataReceived event. cServer is declared WithEvents, so adding Handles cServer.DataReceived to DataReceivedRequest is enough to wire it up. ListenToHTTPRequest splits the request line into method, path and version. It rejects lines with fewer than three parts and accepts only GET. The path has its query string cut off and is percent-decoded, so names with spaces resolve. InitNewConnection combines the path, minus its leading slash, with RootDirectory. If that is a folder, it appends StartFile. Then it sets 200 with the mime type when the file exists, or 404 otherwise. I could use a mime lookup from the framework or the registry, but a short extension table covering html, js, css, images, ico and xml is predictable. Unknown types fall back to application/octet-stream.

One shared header builder writes the status line, Server, Content-Type, Content-Length and "Connection: close". I'll always close after the response rather than implement keep-alive, which keeps the client loop simple. For text responses, Content-Length must be the UTF-8 byte count, not the string length, because the German text can contain non-ASCII characters. For files it is the file length converted with CInt, which is more than enough for web pages. Any exception turns into a 500 response carrying the message. A request that isn't GET gets no body, and its connection is just closed.

The constructor sets RootDirectory to the HTML folder under m_ProjectFolder and StartFile to index.html. It also copies the port into cServer.LocalPort before anything is started. StartServer and StopServer on the module just delegate. Whoever creates and starts this server elsewhere probably needs a quick look, to confirm it passes the intended port and that m_ProjectFolder is set by then.

A test should check several cases. A GET for the site root returns 200, the content of index.html, text/html, and a Content-Length equal to the file size. A missing path returns 404 with the HTML body. A URL with a query string or an escaped space still finds the file. A request delivered in two TCP chunks still gets one response. A POST gets no response and the connection is closed. After StopServer, the port can be bound again.